The tile size of 32 pixels is hardcoded separately in FireLight and in several other world classes. If it ever changes in one place, the rest drift out of step. The value should be defined once, and terse names like `f` should read clearly.

FireLight keeps its own private Pixels constant set to 32, just as TileSprite, Character, Flier, SoundBoard and AiDebugMarks each keep their own copy. Nothing ties these together. If someone changed the tile size in one of them, glow sizes, sprite placement and sound distances would quietly disagree. I point each of them at one shared MapScene.Tile instead. I keep the local constant names, Pixels or Tile, as aliases so the arithmetic in each class reads the same and the bodies don't need touching. MapScene.Tile has to be a compile-time const, not a property, for these const initialisers to build. I still need to check that it is declared that way.

While I'm in FireLight, I'm renaming the pattern variable in the Crackle lookup from `f` to `crackle`. The behaviour stays the same: it still loops the stream through SoundBoard when the node exists and skips this in the editor. Nothing here needs a new test. A build plus a visual check that tiles, glows and sprites still line up should be enough.